The font-size handlers in the school-laws page wrap their comparisons in redundant double parentheses. The sibling service-laws page and the main page have similar noise. The wanted outcome is cleaner, uniform conditions that read the same across these pages, with no change in behaviour.

In this file, AumentarLetra checks whether Lbl1.FontSize is below 18 and DiminuirLetra checks whether it is above 12. Each condition sits inside an extra pair of parentheses. When the check passes, every label moves by one, so the others keep their offset from Lbl1. The extra parentheses add nothing. They only make this file read differently from the service-laws handlers, which copy Lbl1.FontSize into a local oddly named FontSize, the same as the property. I am tidying those handlers to compare Lbl1.FontSize directly, and I am dropping the redundant parentheses around the ListaLeis cast on the main page.

I keep this to removing the redundant parentheses. The existing comments already cover the strict bounds of 18 and 12, so I don't reword them. The comparisons stay strict and nothing else changes. A test should confirm that Lbl1 still stops at 18 going up and at 12 going down, and that the other labels move in step with it.